When a meal refreshment is saved, the code decides which identifier to send for the passenger in more than one place. It sends the positive PassengerId when there is one and otherwise the signed-in person key. The POST and the follow-up delete of the replaced SSR each repeat this choice inline. If one copy is changed and the other is not, an edit could post under one id and delete under another. That would leave an old meal request behind or remove the wrong one. The choice should be made once and reused.

Right now the save path picks passengerid from the picker's selection among GoPassengers that have a FullName, falling back to GoPassengers[0]. The expression `passengerid > 0 ? passengerid.ToString() : LoggedInPersonKey` is then written out in two places. It is the first argument to PostRefreshment, and again in DeleteRefreshment when editing swaps editpreferredSSR for a different PreferedSSr. Both copies are identical today, but nothing ties them together. The add/edit and the cleanup delete must target the same person, so a drift between them would be a real bug.

I'll compute a local personId right after passengerid is resolved and pass it to both calls. I'm moving the explanatory comment about the positive-id fallback up to that line, and the comment on the POST keeps only the note that add and edit share it. I could have written a helper method or property instead. But the value depends on the picker selection at save time and is used only inside this block, so a plain local is simpler. It also avoids re-reading PassengerPicker.SelectedIndex between the two calls.

Behaviour should not change. A PassengerId of zero or below still falls back to LoggedInPersonKey, and the SSR lookup, quantity and "Meal" type are untouched. A test should edit an existing meal to a different SSR and assert that the post and the delete receive the same person identifier. That should hold both for a passenger with a positive id and for one with a non-positive id, where LoggedInPersonKey is used.